The query-result view records are full of casts that do nothing. Constructors cast the schema object to Object before populating from it. The populate code casts schema fields that are already bool, int or DateTime to those same types. The code that builds the schema object casts AnyAttr to the XmlAttribute array type it already has. These casts clutter the code, hide the conversions that do matter, and set off redundant-cast hints. I want them gone from these record classes, with no change in behaviour: same values, same null handling for absent elements, and the same shared AnyAttr reference.

In this record, the constructor passes the schema object on as (Object)schemaObject. The populate method copies each optional field only when its matching Specified flag is true, and every copy is wrapped in a cast such as ((bool)(schemaObject.isDeleted)), ((int)(schemaObject.memoryMB)) or ((DateTime)(schemaObject.dateCreated)). When the record is written back into a schema object, AnyAttr gets ((System.Xml.XmlAttribute[])(this.AnyAttr)). The same patterns show up in the other query-result records: ApiFilter, ApiDefinition, AllocatedExternalAddress, AclRule, VMWProviderVdc and others. AclRule also casts its schema object up to QueryResultRecordType before handing it to the base constructor.

These casts are probably left over from the template that produced the classes. They are noise, and they also imply a conversion happens when none does. My plan is to drop each cast and change nothing else in the statement. For the scalar fields, the schema members are already bool, int and DateTime, so a cast to the same type does nothing. The private fields are probably nullable, so assigning the plain value relies on the usual implicit lifting, exactly as the cast did. For AnyAttr, the plain assignment only compiles if this.AnyAttr is already an XmlAttribute array, which would also make that cast an identity conversion. An upcast to the base schema type is implicit, so the AclRule base call does not need it either.

The one place I need to be careful is the (Object) argument to PopulateFromSchemaObject. That cast can steer overload resolution. The record probably has a typed PopulateFromSchemaObject, and there may also be one that takes Object. If such an overload exists and does extra work before delegating, such as calling the base populate, then dropping the cast would skip that step. I need to check the overload set in each affected class and in the base class. The cast should come out only where both calls land on the same code, or where the typed overload already does everything the Object one did. The same check applies to the base constructor overloads for AclRule.

The Specified guards stay exactly as they are, so an absent element still leaves its field null. In particular, DateCreated stays null rather than DateTime.MinValue, which the existing comment promises. AnyAttr is still shared by reference, not copied, so the comments describing that sharing stay accurate. One file has a comment just above the assignment that describes the cast and an InvalidCastException. Once the cast is gone, that comment describes code that no longer exists, so I should reword or drop it. I should also look for similar comments in the files not covered here.

There are many generated record classes beyond the ones I am reading here. I want the cleanup to be consistent across them rather than fixing a few and leaving the pattern elsewhere. Each edit is mechanical, but every constructor that uses the (Object) form needs the overload check above before I touch it.

A test should pin down that behaviour is unchanged. It should build a record from a schema object with every optional flag set and check that each value comes through. It should build one with the flags cleared and check that each property is null. It should also call the method that builds the schema object and assert that its AnyAttr is reference-equal to the record's AnyAttr. Running these tests against at least this record and the AclRule record would also catch any change in which overload or base constructor is being called.